The sheet metal dialog fetches the folder for its bend allowance and bend calculation tables by passing the bare number 11 to the environment coupler's getFolders in three places. Nobody reading it can tell which folder that is, and it would silently break if the profile numbering ever changed. The lookups should refer to the machine data path by its named profile entry, with behaviour unchanged.

Today getFolders is called with the literal 11 in three spots. One is on the setup path that fills m_bendAllowTablePath before addFilesToComboBox with index 1. The other two are fallbacks that run when m_tablesComboBox or m_bendCalculationtablesComboBox has no items: they set the table path and, if it is non-empty, repopulate the combo box with index 1 or 2. The number is a profile slot ID with no meaning at the call site. RegProfileContents_e already names the slots, and MachineDataPath is the one the tables come from. So I cast that enum member to int at each call instead of adding a local constant or a wrapper, keeping a single source of truth for the IDs.

Before doing this I still need to confirm that MachineDataPath really has the value 11. If it does not, this stops being a readability fix and becomes a behaviour change. I should also check the getFolders signature and any remaining calls elsewhere that use raw numbers. No other logic changes, including the empty-string check. A test should show that all three sites still resolve to the same folder and fill the combo boxes as before.